The status-bar background colour field in FormMain has a vague name, `myColor`, which says nothing about its purpose. It should be renamed to state that it is the colour used for informational status messages, so readers of Info and Success understand it at a glance.

FormMain keeps a field `myColor`, set to Color.FromArgb(200, 200, 255, 200). Both Info and Success assign it to tsInfo.BackColor after writing the message with carriage returns and newlines replaced by spaces. The name hides its role: it is the background for ordinary status messages. I'm renaming it to `infoColor`, a plain rename with no change in behaviour, since the value and both uses stay the same.

I keep one field rather than splitting it into separate info and success colours, because Success currently uses the same colour and changing how it looks isn't wanted. Other methods in the form probably reference `myColor` too, perhaps an error or warning path, so I need to search the whole class and update every use, or the build breaks. No test is really needed beyond a clean build. At most, a check that tsInfo.BackColor after Info matches the same ARGB value as before.